Many source files across the data-access layer, the DTO projects and the API client carry `using` directives for namespaces they no longer use. This adds noise, produces IDE and analyzer warnings, and makes real dependencies harder to see. Clear out the unused imports in these files so each one lists only what it actually relies on, with no change in behaviour.

This API client file for the agents-inventory and mobile-agent endpoints imports a number of namespaces that nothing in it still refers to. These are Pelbefen.Shared.Dtos, the GetOverViewOfServices and GetMobilePolicyRefResolution query namespaces under MobileAgents, and Pelbefen.Web.DTO.Common.Queries.Grid. The same clutter shows up across repositories and other clients. It probably built up as types moved between namespaces or went away, and the imports stayed behind. I drop only the directives the compiler or IDE flags as unused. I leave the rest alone, including Flurl, Microsoft.AspNetCore.Http, the MobileDeviceDataTransfer.Queries and MobileDeviceProfile namespaces, and System, because they still resolve types in this file.

The risk is loud, not quiet. Removing an import that is still needed breaks the build, so it gets caught at once. Extension methods are the trap: a namespace that looks unused may still supply an extension method. Because of that I keep Pelbefen.Web.ApiClient.Extensions. Aliases and static imports dropped in other files need the same check. Making AgentDAORepository partial elsewhere is a separate concern and does not change this file. No behaviour changes, so there is nothing new to test. A clean solution build and the existing test suite passing are the check, ideally with the unused-using analyzer raised so these stray imports do not come back.